When a cell's list validation points at a named range on a different worksheet, the dropdown entries come from the wrong sheet: the validated cell's own sheet, read at the range's coordinates. The entries should come from the sheet the name refers to. A name whose worksheet no longer exists should give no entries.

Today the code finds the named range with `First()` over `workbook.NamedRanges` and then checks `range != null`. That check does little: `First()` throws when nothing matches, so it never returns null here. The cells are then enumerated from `cell.Worksheet.CellStorage.I(...)` using the range's `CellRef` bounds. The name's own `WorksheetName` is ignored, so a name pointing at another sheet silently pulls whatever sits at those coordinates on the validated cell's sheet.

The fix is to resolve `workbook.Worksheets[range.WorksheetName]` and enumerate that sheet's `CellStorage` instead. I also replace the null test on the range with a null test on the resolved sheet, so a name whose worksheet has gone yields no entries. I am probably assuming the indexer returns null on a miss; that needs a check. The same pattern appears in the sibling list-validation code elsewhere, so it gets the same treatment. Tests should cover three cases: a cross-sheet name returns that sheet's values, a same-sheet name is unchanged, and a deleted sheet gives an empty list.